When a configuration password is set on the rack, the client still lets the user change resources with no more than a write-access connection; nobody is asked for that password. Any change to a resource should instead ask for the configuration password in the password dialog. A cancel or a wrong password should refuse the change, and a wrong one should tell the user to retry. Racks with no configuration password should behave as they do today, without any prompt. This matters because the configuration password currently does not gate anything.

Today UserMayChangeResource takes the active device from DeviceSelector.Selector and works out whether the rack is connected and not view-only. It logs a refusal when it is not, and otherwise returns that result. The configuration password, which GetPassword(PasswordType.Configuration) can read, plays no part. This method is the one place every change is checked, so I add the prompt here rather than at each caller. Only once the connection check has passed do I read the configuration password. If it is null or empty, I return true without prompting.

To keep this testable, I keep the one-argument overload and have it delegate to a new overload that takes an IPassword answer. I show the dialog through UI.ShowDialog<IPasswordViewer> with that answer as its context. Where no dialog can be shown, the answer stays as the caller gave it, so a test can pass a pre-filled entry. The answer needs a plain IPassword implementation in Core. IPassword itself only carries Cancel, so it needs a Password property. The viewer's OK handler must copy the typed text into it, and the client module has to register PasswordViewer for IPasswordViewer.

Cancel is checked first and refuses the change even if the text would match. A wrong password is logged and refused, and it sets UI.Notifier.Notify to the translated "PasswordRetry" when a notifier exists. The comparison is an exact string match. A test should pin down that "secret" is accepted, "Secret" is refused, and the right password with Cancel set is refused.